When an intruder's ws1 value changes at a waypoint, the scenario waypoint view shows a "WS" entry whose value is ws0, not ws1. The ws1 change is detected but displayed with the wrong number, so a user reviewing the scenario sees a duplicate or stale WS value and cannot see what ws1 actually became. The WS entry triggered by a ws1 change should report the ws1 value at that waypoint.

For each waypoint, the code emits UI entries through FromKernelToUI_Scenario_VTWaypoint when certain fields change. Two WS checks share the same gating: the time is positive and within stop_time, bit 9 of reply_criteria_1 at time_index (the starting waypoint) is clear, the value is not BIT_ERROR, and it differs from the previous waypoint's value. The ws1 block correctly tests ws1[j] against BIT_ERROR and ws1[j - 1], but passes ws0[j].ToString() as the value. So whenever ws1 changes, the entry shows ws0. If ws0 also changed, that is a duplicate of the ws0 entry. If it didn't, it is a misleading repeat of an unchanged value. The comment above the checks even notes this.

The fix is to pass ws1[j] in the ws1 block and keep the "WS" label and the other arguments as they are. I could add a distinct label such as "WS1", but the UI side probably keys on "WS", and a new label would need work outside this file that I haven't checked. So I leave the label alone and update the comment to say ws1 sends its own value under the same label. A test should build an intruder where ws1 changes but ws0 does not at a waypoint, and assert that the WS entry carries the new ws1 value. It should also check that BIT_ERROR ws1 values and a set bit 9 still suppress the entry.